A Windows Forms user-settings class in the P3GUITest namespace has two cosmetic flaws. The `checkedListBoxUsers` field declaration has stray spaces inside its type name (`System. Windows. Forms. CheckedListBox`), and a comment misspells "computing". Both should read cleanly and match the style of the surrounding declarations.

Every other Windows Forms field in this class is declared with a compact qualified name like `System.Windows.Forms.Label`, but `checkedListBoxUsers` spells its type with spaces after each dot. C# accepts whitespace around the member-access dot, so this already compiles and behaves the same. The problem is readability and consistency, and probably also the Windows Forms designer. The designer regenerates this section of the file, and an odd form can produce noisy churn or confuse text searches for the type. Further down, the comment introducing `xtUsers`, `users` and `_UserInfoChanged` says "copmuting" where it means "computing".

The fix is to tighten the type name to the usual form and correct the spelling. Nothing about the field's type, name or accessibility changes, so no other code needs updating and there is no behaviour to test beyond the project still building.